When NUnit installations are enumerated from the registry, the per-version subkey opened for each installation is never closed, so a registry handle leaks for every version found. Each subkey should be released once its bin path has been read.

Inside the loop over the NUnit registry subkeys, the code parses each subkey name as a Version. It then opens that subkey with OpenSubKey, reads VALUENAME_BIN_PATH, combines the result with "bin" and calls Add. The RegistryKey it gets back from OpenSubKey is never disposed, so every installed version leaves an open registry handle until the finalizer runs. The outer regkey_nunit is probably handled elsewhere, but that still needs a look.

I'll declare binPath outside a using block, open regkey_nunitX inside the block, and do only the GetValue read there. The Path.Combine and Add calls stay outside because they don't need the key. The behaviour is otherwise unchanged: a missing subkey still gives a null dereference, and a missing value still gives a null binPath passed to Path.Combine. A test can realistically only check that the same versions and bin paths are still collected. Checking that handles get released would need a test that counts handles.